The search button on the invoice card does not send the filter values the user has entered. The request carries the literal text of the browser-side fragments instead of their results. Clicking it should post the current values, as the other invoice screens' AjaxExecute calls should too.

Today the onclick of ButtonCerca wraps QueryString in HttpUtility.JavaScriptStringEncode before placing it inside the single-quoted first argument of AjaxExecute. The URL has probably been passed through GeneraUrl. That routine splices in fragments meant to run in the browser, which close the quoted literal and concatenate expressions reading values on the page. JavaScriptStringEncode escapes those quotes, so the fragments stay inert text inside one string. The server then receives the fragment source rather than the values. The fix is to drop the encoding on QueryString only. Me.ClientID was never encoded and stays as it is.

The same wrapping sits around the GeneraUrl output in the OperazioniFatture handlers for order links and due dates. I unwrap the URL there too. I keep JavaScriptStringEncode on the container names taken from Request, and I update the comments that claim both values are encoded. Any other data concatenated into these URLs before GeneraUrl still needs a look for stray quotes.

A test should render the button and check that the onclick keeps GeneraUrl's quote-delimited fragments unescaped. A click should post the values currently on the page.